During the Dropbox sign-in flow, the local listener ignores any request that is not the redirect endpoint, such as the browser's page-icon fetch. Those requests are never answered, so the browser is left hanging on them. Separately, the check for whether a root folder already exists is case-sensitive, while Dropbox treats names case-insensitively, so an existing folder can be reported as missing.

Both listener loops, the one waiting for RedirectUri and the one waiting for JSRedirectUri, take the next context from http.GetContextAsync whenever the request path does not match. The unmatched context is simply dropped, with no status code and no Close on its Response. A browser that also asks for the page icon, or any other stray path, therefore waits on a connection that never gets an answer. The fix is to set a 404 status and close the response before taking the next context, in both loops. Answering Not Found is honest and ends the request cleanly. The matched request keeps the existing handling.

FolderExistsAsync lists the root only and compares entry.Name to folder with plain ==. Because Dropbox paths ignore case, a folder "Cams" is missed when the caller asks for "cams". Creating it afterwards would then probably fail or clash. Switching to string.Equals with StringComparison.OrdinalIgnoreCase matches Dropbox's behaviour. It still considers only non-deleted folders at root level. A test should assert that a differently cased existing folder is found and that a truly absent name still returns false.